In whole-PC mode the switcher's own traffic gets routed through the proxy it manages. Its proxy check then reaches the proxy through that same proxy, which is often refused, so a working proxy can look broken. The client's country is also reported as the proxy's. The app's own requests should always go straight out, never through the proxy.

Build puts together the sing-box route rules. It starts from CommonRules, then adds a rule sending private IPs to DirectTag. After that, AddMatchRules sends the configured executables and domains to ProxyTag. When ProxyAllPc is set, everything else, including the switcher itself, goes through the proxy. So the app's check against the proxy ends up tunnelled through that same proxy. The proxy often refuses this looped request, and any country lookup sees the proxy's exit rather than the client. The fix is to exempt the app by process name. I'll add a process_name rule for the app's executable, pointing at DirectTag. It has to go right after the private-IP rule and before AddMatchRules so it wins over the proxy matches and the whole-PC fallback. I'll keep the name in a constant next to TelegramExecutable, set to "ProxySwitcher.exe". That needs checking against the project's AssemblyName, because a rename would quietly break the rule.

Matching by process name fits better than listing the check's domains or the proxy's IP. The check targets the proxy itself and the country lookup may hit other hosts, so only the process reliably identifies all of this traffic. I'm adding the rule in every mode, not only whole-PC mode, since it does no harm when the app isn't being captured anyway. One edge case: if a user lists the app's executable among the proxied programs, this direct rule now overrides that. A test should build the config and assert that the process_name rule for the app, with outbound direct, comes before any proxy rule, both with and without ProxyAllPc.